The controls under Daldalio.Adaxes.Web.UI.ManageDirectory.Controls use unqualified Resources.Strings (and Resources.ManageDirectoryStrings) for captions and tooltips. These references break or bind to the wrong thing as soon as a nested Resources namespace or type is reachable. They should always resolve to the top-level resource classes.

Right now this control takes its default caption from Resources.Strings.Move. It also takes the tree-view and list-view link tooltips from Resources.Strings.TreeView and Resources.Strings.ListView. C# resolves a bare Resources by walking outward through the enclosing namespaces first. So if anything named Resources appears under Daldalio.Adaxes.Web.UI.ManageDirectory.Controls or one of its parents, that name shadows the root Resources namespace. The lookup then fails to compile or resolves to the wrong member. The fix is to prefix every such reference with global::, which pins the lookup to the root namespace.

A using alias would also work, but it is another name to keep in sync. Moving the resource classes into a different namespace would touch far more code. The same change has to go into every sibling control that reads Resources.Strings or Resources.ManageDirectoryStrings, including the move rollup button, the property editor and the Exchange UM dialog. The captions and tooltips these controls render should stay exactly the same, and the project should build cleanly.